The settings save/load services still take the logger through the old `ISelratiaLoggerSingleton` interface, while logging is moving to `IColibriLoggerSingleton`. All of these services, including the library global settings one, should depend on the new logger interface so they keep resolving and compiling consistently.

Today `LibraryGlobalSettingsSaveLoadService` receives an `ISelratiaLoggerSingleton` in its primary constructor and passes it unchanged to `AbstractDatabaseSettingsSaveLoadService<LibraryGlobalSettings>`. That base constructor is switching its logger parameter to `IColibriLoggerSingleton`. So every derived service must declare the same type, or the base call stops compiling. Its siblings are the on-login, Power BI, maintenance message, production recipe and correction workflow services, plus the user-settings family built on `AbstractUserSettingsSaveLoadService`.

I am only swapping the parameter type. The serializer, compressor, `SettingsSaveLoadService` and `ISettingsRepository` arguments stay as they are, and so does the `CreateDefault` behaviour. I am not adding an adapter or keeping both interfaces side by side, because that would just extend the old name's life. I still need to check that the DI container registers `IColibriLoggerSingleton` and that the right namespace is imported here. A test should confirm the service resolves from the container and still returns a default `LibraryGlobalSettings` when nothing is stored.